The configuration/parameter object's accessors carry unclear short names such as vS and Av, which make provider code that reads repeated name, value and namespace parameters hard to follow. Callers should use the descriptive accessor names so the code reads clearly and stays consistent.

The parameter-reading block builds three StringLists: names, values and namespaces. For each, it calls p.vS(key) to get how many entries exist for that key, then loops from 0 to that count, calling p.Av(key, i) to fetch each indexed entry. The behaviour is fine. The problem is that vS and Av give no hint of what they do. The parameter type is being given readable names across the project, with Count for the per-key count and GetAt for indexed retrieval, and this file still uses the old names.

I am only renaming the calls. The loop bounds, the key strings and the list types stay the same. Other code uses p.GetSettings().CB(...) as a count in some places, but that is a different accessor. Switching this file to it would mix concerns, so I keep Count here. A test should pin down that the same ordered names, values and namespaces come out for multi-valued parameters, including a key with zero entries.